The shared framework code the API controllers depend on has been rebranded. Its namespaces now sit under DALTATO instead of SST, and the base controller and permission attribute carry the new prefix. The VisaStatus controller in the Recruitment area still refers to the old SST names, so it no longer lines up with the framework. Please bring it onto the DALTATO naming so the project builds against the renamed framework. Routes, HTTP verbs, permission codes and behaviour must stay exactly as they are, because clients and permission setups rely on them.

VisaStatusController imports SST.ApiCoreBase, SST.ExtensionMethods.Paging and SST.Integration. It derives from SSTControllerBaseController, and every action carries an SSTPermissionAction attribute with a numeric permission array. GetVisaStatus and GetVisaStatusSearch use 5012, Get uses 5014, Put uses 5014 and 5016, Post uses 5013 and 5016, and Delete uses 5015. The framework those names came from now goes by DALTATO, so this file has to follow it. The same rename runs through the other controllers touched alongside it: WorkSite in Recruitment, and Competency and CompetencyElement under PMS.

The fix is a pure rename. The three using directives become DALTATO.ApiCoreBase, DALTATO.ExtensionMethods.Paging and DALTATO.Integration. The base class becomes DALTATOControllerBaseController, and each attribute becomes DALTATOPermissionAction with the same array it already has. I considered using aliases or a thin SST-named subclass to avoid editing each controller. I'm not doing that, because the companion controllers are all taking the direct rename. A shim would leave two vocabularies side by side and hide where the real types live. I'm also deliberately keeping the literal permission arrays and not moving this file to named constants like the PMS controllers use. That would be a separate cleanup and would make this change harder to review.

I need to be careful not to disturb anything that reaches the outside world. The route templates must stay put: "{id}" on Get, Put and Delete, and "GetVisaStatusSearch" on the search action. The HTTP method attributes must stay put, as must the parameter binding, such as FromBody on Post and Dto.QuickSearchDto on the search. The permission numbers must keep both their values and their pairings, because a typo there would quietly change who can call an endpoint. The search parameter's type is written as Dto.QuickSearchDto. It probably resolves through the SharedKernel.Global using, and that using is not part of the rename, so it stays.

The renamed types need to actually exist under the new namespaces: the base controller, the permission attribute, and whatever paging extensions and integration helpers this controller calls. That still needs a look in the framework project. Any other controller or class in the solution that still names SST will break the build the same way. So I'll search the whole solution for remaining SST references rather than trusting the list of files I know about.

For verification, a clean build is the main signal that nothing still points at SST. Beyond that, a test should pin down two things. Each VisaStatus action should still carry the permission attribute with exactly its current codes. The controller's routes and verbs should be unchanged, which an attribute-reflection test or an endpoint smoke test can confirm.